Across the codebase, constructors and event declarations carry stray `[ComVisible(true)]` attributes. They appear on internal classes, event args and edit objects that are never meant for COM exposure. This adds noise and suggests a COM contract that doesn't exist. They should go without changing any behaviour.

In this file, `InteractionMapChanged` and `PageStyleChanged` each carry `[ComVisible(true)]` on the event declaration, and the two `Master` constructors carry it too. The same pattern runs through many other classes, including ones declared `internal` such as `ObjectTable`, `CloseTag` and `Keyable`. On those, the attribute can't make anything reachable from COM anyway. The spread looks mechanical rather than deliberate, and it clutters the code while hinting at an interop surface nobody maintains.

I'm only taking the attribute off the event declarations and constructors. The `[ComVisible(true)]` on the individual `add` accessors inside the events stays for now. Whether those matter still needs a separate look before they can go. I also need to check that no type or assembly-level setting relies on these members being marked explicitly. Nothing at runtime should change, so the test that matters is that the build still succeeds and existing tests pass. If any COM registration or type-library step exists, its output should be compared to confirm it still exposes the same members.